The field in ReadWriteFile that holds the SettingsGame reference has an unclear name, eObject, which says nothing about what it points to. Give it a name that states it is the SettingsGame instance, so the class is easier to read and maintain, without changing behaviour.

ReadWriteFile keeps a private SettingsGame field named eObject. InitializeValues fills it by calling FindObjectOfType(typeof(SettingsGame)) and casting the result. The name eObject is unclear and hides what the field holds. A reader has to find the assignment to learn its type and purpose. I want to rename it to settingsGame, matching the type in camelCase, as is usual for a single reference to a component. I prefer a plain rename to adding a comment or a property wrapper, because the field is private. That keeps the change local, and nothing outside the class can depend on the name.

The rename has to reach every use of the field inside ReadWriteFile, not just the declaration and the assignment in InitializeValues. Any remaining eObject reference elsewhere in the file probably needs updating too, or the class will not compile. I still need to check the rest of the file for those. Since the field is an instance member, the static helpers such as GetTextOfLineNumber should not be using it. Behaviour stays the same, so a successful build is the main check. A test should also still see InitializeValues find the same SettingsGame object.